In the storage view, the button that opens a system's details sits in a local named `tb`, which reads like a TextBlock. Rename it so the variable says what it holds. This is a readability cleanup that should not change behavior.

The loop over systems builds a StackPanel with the system's text and wraps it in a Button. That Button is stored in `tb`, gets a Click handler calling `Nav.Go("systems", name)`, and is then added to `_systems`. The same loop also creates TextBlocks for the name and details, so `tb` is easy to misread as one of them. I am renaming it to `btn` in all three places: the declaration, the Click subscription and the `Children.Add`. Nothing else references it, because it is scoped to the loop body.

The navigation key and the comment about duplicate names stay as they are. A wider refactor of the loop is not called for. Other windows are getting similar renames, such as `flag` becoming `info` and `g2` becoming `glyph` in the setup wizard, so this fits that pass. No behavior changes. A build plus one check that clicking a system still opens its details is enough.